When a network file is read, the parameters section is rebuilt as whatever serializable type the file names. Only then is it checked for being network parameters. A file naming some other type gets that type built and its deserialization callbacks run. Reading should refuse any parameters type other than the network parameters before it is built, and fail with a serialization error.

Today ReadNetworkParams creates a plain BinaryFormatter, deserializes the stream and casts the result to NetworkParams. The cast is the only type check, and it runs after the formatter has built the object graph. By then any [OnDeserialized] callback on a foreign type has already fired. Checking the result afterwards cannot fix that, so the refusal has to happen while the formatter resolves type names. A SerializationBinder on the formatter does this. It admits NetworkParams and the NetworkType it holds, which I believe are the only non-primitive types in the parameters. It throws SerializationException("Invalid file.") for anything else. It matches on full type name and ignores the assembly name. If NetworkParams ever gains another custom field type, the binder will need that type added, or valid files will stop loading.

The test extends the existing invalid-file checks. It writes the "ver" and "1" header so the version check passes. It then serializes a small [Serializable] OtherParams whose OnDeserialized callback sets a static Built flag. The test resets the flag, asserts that ReadNetwork throws SerializationException, and asserts that Built is still false. That last assertion pins the requirement that the type is refused before it is built, not just rejected at the cast.